The networking game code sends and broadcasts messages using bare numeric IDs such as 2014, 1017, 1058 and 1049, scattered across the game, state-sync, timer, intro and timeout code. Nothing ties each number to the payload it carries, so a reader has to know the protocol table by heart. A typo or a wrong number passes unnoticed and would break or desync clients. Every send site should name the message it sends in a readable way, with the numbers kept in one place. The IDs on the wire must stay exactly the same so existing clients keep working.

Today every call to Send, SendPriorityReliable, SendUnreliable and Broadcast passes a literal short as the message ID. Spawns go out as 2014 and unspawns as 2015. Animator state is 1089, game over is 1017, the PvP score update is 1051, the timer is 1052, HUD state is 1058, the target ray is 1060, asset bundles are 1071, the error message is 1080, the group damage bonus is 1082, move reset is 1108 and accept is 1002. State frames use 1049, and the client's confirmation sent through CommandsStreams.Main with "Connector.sendUnreliableMessage" also uses 1049. The same number shows up in several files. For example, 2014 is used in the join path, in bulk spawning and in single spawning, and 1058 appears twice in each of two intro-style states. Any of these copies could drift from the others without any warning.

The fix is to give every ID a name and keep each number defined once. Where a data class maps to exactly one message, I put the ID on the class itself, as in SpawnData.MsgType, UnspawnData.MsgType, AnimatorStateData.MsgType, PvpScoreUpdateData.MsgType, SendTargetRayData.MsgType, ResetMoveData.MsgType, GroupDamageBonusData.MsgType, TimerData.MsgType and StateData.MsgType. That way the payload and its ID sit next to each other. Other messages go into a central MsgType holder: GameOver, AssetBundles, Accept, Error, HudState and ConfirmState. One could put everything in the central table or everything on the classes. The central table suits messages that are not tied to a single payload type. The clearest case is ConfirmState, which shares the value 1049 with StateData but travels the other way and carries ConfirmStateData. I probably keep GameOver, Accept, Error, HudState and AssetBundles central for similar reasons, although the exact split is a judgement call.

The main rule is wire compatibility. Each new constant must equal the literal it replaces, so the compiled messages are byte-for-byte what they were before. The 1049 pair needs extra care. StateData.MsgType and MsgType.ConfirmState must both stay 1049 even though they look like two separate messages. If I "fix" that into two different numbers, the state/confirm handshake breaks, because later diffs depend on the client's confirmation. The constants also have to be of a type that fits the short parameters. The generic OnNext<short, BaseData> call in particular needs the value to convert to short cleanly.

A mechanical change like this spreads widely. The game class, the timeout path, the round timer, both intro states and the state sync sender and receiver all move over. Other send sites in the project probably still use literals, and I need to search for them. The receive side matters too: handler registrations and switch statements on incoming IDs should use the same constants. Otherwise the numbers still live in two places, and I have to check those separately.

Behaviour stays the same. The join path still sends spawn data, then unit state, then collects animator state into one reliable priority message. Game-over paths still build and send their data in the same order. I am not touching any ordering or payloads. Comments such as the one about sending the timeout error before the connection is dropped remain correct as written.

A test should pin down the numeric value of every constant against the old literal. That means 2014, 2015, 1089, 1017, 1051, 1052, 1058, 1060, 1071, 1080, 1082, 1108, 1002 and 1049 for both StateData and ConfirmState. Then an accidental renumbering fails fast. A second check could assert that no two constants share a value, except for the one known 1049 pair, so that new IDs cannot collide silently.